In the sprayer application, tapping the Configuração button on the Root screen does not lead anywhere useful. The controller-selection screen and the six Seletor pages (Transistor, IsoBus and Ponte H, each with and without the vehicle guide) are not registered in the view-layer container, so they cannot be resolved or navigated to. Operators need to be able to pick a controller, have its Seletor page open with a session on that controller, and use Sair and Voltar to return to the controller list and then to Root. This wiring should work for all six controllers.

In the view-layer dependency registration, the `AplicativoSprayer` using directive is commented out. So are the singleton registrations for `TelaControladores` and the six Seletor presentation pages. The container therefore has no bindings for them, and anything that tries to resolve the controller screen or a Seletor page fails. The `NodoPulverizacao` and `NodoTanquePulverizacao` lines are also commented out. They are not part of this flow, so I leave them alone. The `Componentes` using stays commented too.

The fix is to restore the using and register `TelaControladores` plus `SeletorPulverizacaoTransistorApresentacao`, `SeletorPulverizacaoIsoBusApresentacao`, `SeletorPulverizacaoPonteHVeiculoNenhumApresentacao`, `SeletorPulverizacaoPonteHVeiculoGuiaApresentacao`, `SeletorPulverizacaoTransistorComGuiaApresentacao` and `SeletorPulverizacaoIsoBusComGuiaApresentacao` as singletons with `.WithAbstractions()`. That is the same pattern the commented lines already used, so navigation can resolve them by their interfaces. The pages are of no use without their view models, so the core registration also gets `ModeloApresentacaoPrincipal` and the six `SeletorPulverizacao*` models as singletons. Those models sit on a common `SeletorSprayer` helper: the Transistor and Ponte H guide ones by deriving from the controller's own guide models, and the rest through a `SeletorModeloApresentacaoSprayer` base. Each model receives its content view models and the vehicle guide from the container. That means those dependencies need to be resolvable too, and I still need to check that for each one.

The pages are singletons. Leaving a page and coming back therefore reuses the same page and model, so the reopen path should rebuild the session rather than assume a fresh instance. That still needs a look. A theory test should cover all six controller names. For each one it should check that choosing the controller lands on the expected page type, and that the resolved model's input device is the `ControladorPulverizador` identity. It should also check that the current content starts as the first main content, a configuration view model, and that Sair returns to the controller screen and Voltar returns to Root.